Map tiles are pooled and reused as the view scrolls. When a tile that showed a warp marker or a route arrow moves to a cell with neither, the markers stay behind and show up on empty cells. A reused tile should drop the markers its new cell does not have.

Today MapTile.locationChange runs on every SetLocation, but it only adds or repositions markers. If the new cell has a warp, the tile takes or moves a warp marker. If the locId is in mapMgr.dicNavigateNode, it places and rotates the navigate node. Neither branch has an else. So a tile coming from a warp cell or a route cell keeps the old warp and arrow at their old positions, and the markers never go back to their pools.

I'll give each branch an else. For the warp, I move it to invalidPosition, hand it to MapManager.RecyleWarp and clear the field. That way the pool can reuse it and it stays off screen until it is picked again. For the arrow, I'll call the existing ClearNavigate rather than write new cleanup.

The test loads map 101 and sets a two-cell route that includes (9,5). It moves a tile onto that cell and checks that both "Warp" and "pathNodeTemplate" are at a live position under ObjectLayer/TileLayer. Then it moves the tile to (2,2) and checks that none of them are left.